Upgrade00028 stops early when it meets a traffic analysis configuration whose Sections is null, or whose parent carriageway cannot be found. Every configuration after that one is left un-upgraded, and a null Sections value may make the step fail outright. A single bad or orphaned configuration should be skipped on its own while all the others still get their sections upgraded with the carriageway section names. This matters because real stores contain such leftovers.

Right now the loop over configurations reads the Sections element with `AsBsonArray`. For a stored null, that cast probably throws instead of yielding null, so the null check after it may never be reached. When the check is reached, it does `return`, and the existing comment admits this exits the whole command. The missing-carriageway check behaves the same way. It looks up the parent by matching ParentId against each carriageway's `_id`, and when nothing matches it returns too. So one orphaned configuration early in the collection silently blocks the rest. I'll read Sections with `as BsonArray` so a null or non-array value gives null without throwing. Both `return`s become `continue`, so only the offending configuration is skipped. The comments get updated to describe the new behaviour. I'm not adding a separate null-type check, because `as` already covers every value that isn't an array.

The test has to pin down that processing carries on after skips. I'll seed one carriageway with a single section named North. Then, in order, I'll add a configuration whose ParentId points at a carriageway that doesn't exist, one parented correctly but with `Sections: null`, and a valid one last. That way the valid one probably comes after both bad cases during iteration. The test asserts that `Upgrade` returns true and that the valid configuration's first Sections entry becomes an array of the section Guid followed by "North". If either guard still returned, or the null cast still threw, this assertion would fail.